The credit card detail form has misspelled control names: cboBiilDate for the bill date combo box, txtNode for the note box, txtCadrName for the card name box, and btnCanale for the cancel button, whose click handler is btnCanale_Click. The cancel button carries the same misspelling in the register, pay-back and consume detail forms. These names are confusing to search for and easy to mistype. Please give each control, and the cancel handler, the correctly spelled name the label or purpose implies. The forms must look and behave exactly as they do now.

In the designer for CreditCardFormDetail, the controls are created, added to grpCreditCard, configured and declared as private fields under misspelled names. The bill-date combo box is cboBiilDate and the note box is txtNode, even though its neighbouring label is lblNote. The card-name box is txtCadrName, and the cancel button is btnCanale. Each control's Name property repeats the same misspelled string. The cancel button is also wired to this.btnCanale_Click, assigned as the form's CancelButton, and added to the form's Controls. This is naming only. Layout, tab indexes, DialogResult.Cancel and the Chinese "取消" text are all correct.

The cause is simple typos that spread. The designer writes the field name, the Name string, the section comment and the event hookup together, so one slip appears in many places. btnCanale also shows up with the same handler name in RegisterFormDetail, PayBackFormDetail and ConsumeFormDetail. That suggests the button was copied between dialogs. Fixing only this form would leave the project with two spellings for the same role, so I am renaming the cancel button in all four designers at once.

I could change only the Name strings and keep the field identifiers, or the other way round. Either would leave the designer metadata and the code out of step, and the next designer save could reintroduce confusion. Instead I am renaming each control everywhere it appears: the field declaration, the constructor call, the Controls.Add call, the Name property and the comment banner. This is what an IDE rename would produce, and it keeps the designer file looking hand-untouched. The values stay the same: Location, Size, TabIndex, DropDownStyle and Multiline. So do the order of Controls.Add calls and the AcceptButton/CancelButton assignments.

The designer is only half of each form. The code-behind for CreditCardFormDetail probably reads and writes txtCadrName, txtNode and cboBiilDate when loading or saving a card. It probably fills the bill-date combo box too. It also defines btnCanale_Click. All of these need to be renamed to match, or the build breaks on the missing handler and fields. The same applies to btnCanale_Click in the register, pay-back and consume code-behind files. I also need to search the project for the old names as string literals, for example in Controls.Find calls, data-binding setup or validation messages. Those would not fail the build but would quietly stop matching. The form uses a ComponentResourceManager, so its .resx should also be checked for entries keyed by the old control names. It probably holds only the form-level resources, but I should confirm.

Only the identifiers change, so the main risk is a missed reference. Any missed reference in C# code shows up at compile time. A missed reference in a string shows up only at runtime, which is why I am doing the text search. The cancel button's behaviour depends on the CancelButton assignment and DialogResult.Cancel. Both point at the renamed field, so Escape and the button should still close each dialog with a cancel result.

For verification, the solution must build cleanly, and a search for "Canale", "Biil", "Cadr" and "txtNode" should find nothing. A test should open each of the four detail dialogs and check that the cancel button still returns DialogResult.Cancel, both when clicked and when Escape is pressed. In the credit card form, it should check that existing data still fills the card name, bill date and note fields, and that edits are saved back from them.